The Storm Gauntlets misbehave in two ways. Their beam never registers hitting water, so liquid-hit effects never happen. Releasing fire may also leave the beam's state and targets in place. The gauntlets should detect water hits and tidy up fully when the player stops firing.

In the raycast handling, the check for a collider tagged "Water" sits inside the branch that only runs when the tag is "Enemy". A collider cannot carry both tags, so liquidHit stays false after being reset every time. I'll move the water check up so it runs on any hit, before the enemy branch, and leave the enemy handling (targetPoint, hit FX placement) untouched.

OnStopFiring calls SetFiring(false) first and only then tests firing. SetFiring probably clears firing itself. If it does, the block that sets firing to false and clears SetTarget_Creature and SetTarget_Dest is skipped, leaving stale targets behind. I could duplicate the cleanup or drop the guard. Calling SetFiring(false) after the guarded block is simpler and still keeps it unconditional. I still need to check what SetFiring does with firing. A test should hold Mouse0 with the gauntlets and confirm the rat dies and storm ammo is spent. Releasing the button should leave no lingering target.